The comment above the structure-details lookup for the attachment path says the call uses the "Property" object type. The call actually passes CommonBusinessObjectType.Project. The comment should name the type that is really passed so readers understand why AttachmentPath is the project's folder.

The code first corrects currentDataSelection through CorrectDataSelection. It then calls GetStructureDetails_ByPath through ExecuteMethodInNonEntityBC, passing CommonBusinessObjectType.Project. The comment above that call says the "Property" object type is what makes the token describe the project. No "Property" object type appears in the call, so the comment is probably a leftover from a rename. It could send a reader looking for a type that is not used here. The behaviour is correct: passing Project is why AttachmentPath is the project's attachment folder. So I only fix the wording and leave the argument alone.

A sibling provider has the same wrong comment over the same call, where Reference is the project's reference. I correct that wording the same way, since it is part of the same cleanup. Neither comment fix changes what runs, so no new test is needed for them. It is still worth making sure any existing test keeps checking that AttachmentPath resolves to the project folder.